When fold settings on a designer cable point change, the point still raises the old FoldTypeChangedEvent name. The named events are being moved to a consistent naming scheme. Fold changes need to reach listeners under the fold-property-changed event, so that subscribers keep getting refreshed.

This class raises FoldTypeChangedEvent through Singleton<EventProvider>.Instance.Invoke in two places. One is the setter-like block that fires when bChanged is true. The other is the fold sync path, after cable.SyncFoldUp and SyncPointOrientation, and it only fires when __constructing is false. Elsewhere in the codebase, other NamedEvents members are being renamed in the same sweep: OccurrenceRemoved becomes Occ_Removed, and OnHarnessProgressIndicatorChanged becomes Progress_Value. The fold event is part of that rename and becomes Occ_Fold_Property_Changed.

I'm only swapping the identifier. The sender (this), the null arguments, and both guards stay exactly as they are, so when and how often the event fires doesn't change. Every subscriber to the old name needs to move to the new one. I still have to search the rest of the project for those handlers, probably in UI or 3D refresh code. A test should check that changing a fold, outside construction, raises Occ_Fold_Property_Changed once with this point as the sender, and that nothing is raised while __constructing is set.